The test methods in RoomTests, and in the shell and puzzle test classes, carry numeric prefixes such as J16_, J17_, J19_ and J34_ ahead of names that already read as sentences. These prefixes repeat across tests (J19_ and J34_ each appear twice here), mean nothing to anyone reading a test run, and clutter the output. The request is to drop the prefixes so every test is known by its descriptive name alone. The tests' behaviour, their data rows and what they check should not change. Only the names change.

Right now every test in RoomTests starts with a J-number and an underscore, followed by a phrase describing the behaviour. Examples are J16_AnItemIsPickedUpOnceAlsoAfterAReload, J17_TheMailboxOpensAndThenItsKeyCanBeTaken, J18_ADoorTakesItsItemGivesHintsOtherwiseAndThenLeadsOn, and J34_ARoomViewIsDrawnFromItsSavedFlags. The numbers are not unique. J19_ is on both ADoorWithoutAnItemOpensOnTheFirstTapAndLeadsOnTheNext and TheOfficeStaysShutUntilTheCorridorPuzzle, and J34_ is on both ARoomViewIsDrawnFromItsSavedFlags and TheMotorViewHumsOnlyWhenPowered. So the prefix can't be used to pick out one test. It only groups tests in a way the class structure and the names already express.

The shell and puzzle test classes follow the same scheme, with J01_ through J12_ and J20_ through J33_, so the cleanup has to cover all three classes together. If the prefixes came off in one class and stayed in another, the suite would end up with two naming styles, which is worse than either style alone. I'll remove the leading J-number and underscore from each method and leave the rest of every name as it is.

Renaming is all I'll do. I'm not reorganising the tests, merging the pairs that share a number, or adding ordering attributes. The descriptive parts don't collide within RoomTests: every pair that shared a prefix has a distinct tail, so stripping the prefix leaves each method name unique. I do need to check that no two names collide within the other two classes once their prefixes are gone. The [Fact] and [InlineData] attributes, the parameter lists (script, item, flag, hint, and so on) and the bodies that call NewGame, Build, Go, Rig and Flags all stay exactly as they are.

The one real risk is anything outside the test code that matches tests by name. Examples would be a filter in a build script or a note that lists J-numbers. I'll search the repository for "J1", "J2" and "J3" patterns that refer to these tests. xUnit's default ordering doesn't depend on method name prefixes, so dropping them shouldn't change how tests are found or run. Still, the total count of discovered tests and InlineData cases should come out the same before and after.

No new test is needed, because the behaviour under test is unchanged. The check is that the suite compiles and the same set of facts and theory rows runs and passes. A mistyped name would still compile, so I'll read each renamed line to confirm it keeps its original wording apart from the removed prefix.